Diagnostic message handling has three faults. A message can be added to the response list twice. Processing never starts once every expected response has been matched. Flow-control frames with 30 or 32 as the first data byte are sometimes split into multiple frames. Each message should be recorded once, matching should start processing when complete, and flow-control frames should stay single.

In the receive loop, the branch that adds a copy of the item to ResdMessageList is followed by an independent `if (Rx_Data == null)`. That check also adds a copy and sets _strt. When both conditions hold, the item goes into the list twice, so the null check has to become the alternative to the first branch. Further down, when an expected response matches, it is removed from Rx_Data_m, but nothing notices when the dictionary becomes empty. I set _strt = true once Rx_Data_m.Count reaches 0, the same effect as the path where no response data is expected. A test should pin down that a single item is added exactly once, and that _strt flips only after the last expected entry is removed.

The multi-frame decision keeps a frame single when TruDataLen == 8 and the first data byte matches 30 or 32. That check depends on TruDataLen, and a length that does not equal exactly 8 for a real 8-byte flow-control frame probably causes the frame to be split anyway. I check the actual token count of Data instead: 9 tokens means an identifier plus 8 data bytes. The comment needs the same update. A test should confirm that an 8-byte frame starting with 30 or 32 stays single, while longer diagnostic payloads are still split.